The shadow-placement bounds check in cube_model hardcodes the grid size as 26 rows by 10 columns. If the playfield dimensions change, shadows are wrongly skipped or placed outside matrixPoss. They should follow the board's real row and column counts.

In cube_model, both shadow paths build a position one row behind or ahead of each cell of curObj. The movedown path uses row + 1 and the other uses row - 1. Each then skips the cell if v.x or v.y is negative, or if v.x ≥ 26 or v.y ≥ 10. Those literals stand for the bounds of matrixPoss, which the base class cube sizes from num_row and num_col. Elsewhere in cube the same literals are being replaced: colMaxlist and colMinlist, the spawn row num_row - num_showRow, the column check in the shift logic, and the last-column handling. If only those change, this check drifts out of sync. If the board grows, edge shadows get dropped. If it shrinks, matrixPoss can be indexed out of range.

I'll compare against num_row and num_col directly, keeping the strict ≥ and the negative checks as they are. No new constant is needed, because those fields are already what matrixPoss is built from. The old comment naming the 26-by-10 limits goes, since it would become stale. A test should resize the board and confirm shadows appear on the last row and last column and are skipped just past them.